The GPS listener class in Map.Extra has misspelled member names: the public ResetEventsListerners and the private GpsUnavaible. The map fragment code has similar typos. These names are hard to read, awkward to search for, and make the code look careless. The misspellings should be corrected so the names say what they mean. Behaviour must stay exactly the same.

The class implements the location callbacks. OnProviderDisabled, OnStatusChanged with OutOfService or TemporarilyUnavailable, and a GpsEvent of Stopped all call a private helper that invokes OnAccuracyChange with -1. StopListeningGps removes updates and then calls the public method that nulls OnAccuracyChange, OnLocationChange and the other handlers. Nothing is broken in behaviour. The helper is spelled GpsUnavaible and the reset method ResetEventsListerners, so I rename them to GpsUnavailable and ResetEventListeners and update every call site inside the class.

ResetEventListeners is public, so any caller outside this class probably also uses the old name. I need to search the solution and fix those callers in the same pass, because C# gives no alias and the build would fail. I am not adding an obsolete forwarding method, since this is internal app code. The private helper only matters inside this class. The map fragment has the same kind of problem: its FragrementTag constant and its public GoToCurrentOrLastPositon method, which other code may call. Its log tag value comes from nameof of the fragment class, so renaming the constant does not change the tag text. No new test is needed beyond a clean build. Any test that checks OnAccuracyChange receives -1 when the provider is disabled should still pass unchanged.